The Social Security Optimization page decides whether to skip itself based on the wrong benefit data. It should check the manual plan's benefits across all Social Security types. It should also use the correct helper for the max-age check. The other Social Security report pages are being corrected the same way.

The skip check on this page currently asks the manual result data for today's-dollar benefits filtered to SocialSecurityType.Both. It then ORs that with SocialSecurityHelpers.AllIndividualsOverMaxSSAge(GYC). The surrounding pages are moving to consistent benefit types, mostly Retirement. They also call the helper through its full name, CalcTPS.PreCalcs.SocialSecurityCalcs.SocialSecurityHelpers, because the short name likely resolves ambiguously or to the wrong class now. This page asks for "all benefits are zero" across the whole optimization, so passing null for the type fits better than picking one category. I'm assuming null means "no type filter" in GetSocialSecurityBenefitsTodaysDollars. That needs a quick look to confirm.

The logic stays the same. The page is skipped when every value is zero or when all individuals are over the maximum SS age. A test should cover a few cases. A household with only non-retirement benefits should not be skipped. An all-zero manual plan should be skipped. When everyone is past the max age, the page should be skipped regardless of benefits.